The clearance and colour-region drawing code is full of casts that change nothing: colour channels cast to byte before building a Revit `Color`, a view cast to `View` with `as`, and a category list cast to `ICollection<BuiltInCategory>` before building a multicategory filter. The same pattern appears in sibling files. These casts clutter the code, set off redundant-cast warnings, and hint at conversions that do not really happen. I want them cleaned up so the code reads plainly. Colours, views and filtered elements must behave exactly as they do now.

Today the colour-region setup builds each `Color` from `colorData.m_colorR/G/B` with a `(byte)` cast on every channel. The colour-range lookup does the same with `colorRangeData`. The suffix branch assigns `originalView as View` to `newCreateView`. The legend collector passes `(ICollection<BuiltInCategory>)ignoreBics` to `ElementMulticategoryFilter`. `ignoreBics` is probably a `List<BuiltInCategory>`, which already satisfies that parameter, and `originalView` is probably already typed as a `View`. If so, those two casts do nothing at runtime, and the `as` can never produce a null that the later `newCreateView == null` check would need to catch.

The colour casts are the part I have to check before dropping them. `Color` takes byte channels, so a bare field only compiles if the field is already a byte. In that case the cast is a no-op and colour values cannot change. If any of these fields is an int, the cast was doing real narrowing, and removing it is not a cleanup. I have to look at the field types in the colour-region and range data classes and in the global config. The compiler will reject the call if a field is wider. Nearby comments describe byte wrapping, for example 256 becoming 0. They should be re-read once I know the types, so they do not describe a conversion that no longer happens.

I take the narrow route: delete only casts whose source type already matches the target. I do not change field types or add range checks, since that would alter behaviour. The same cleanup applies to the selection calls, the XYZ division and the `ActiveView` access elsewhere. A test should pin down three things: configured RGB values produce identical filled-region and display-style colours, the suffix path still reuses the original view, and the legend collector returns the same elements.